Fixture disciplines are named inconsistently across the app: each screen and report uses its own labels for the same categories. Everything should use one agreed set. Assigning selected fixtures to an electrical circuit should accept electrics, appliances and communications fixtures, so that circuit assignment agrees with sheets, schedules and the properties panel.

When a circuit is selected, the assign command in ElectricalViewModel keeps only the selected FixtureIds that are still in the plan and whose catalog type's Discipline is Device, Power or Utilities. Everything else, including unknown types where the discipline is null, is silently dropped before plan.Assign runs. Those three names belong to an older vocabulary. Elsewhere, the sheets, album schedules, fixture properties and low-voltage code are moving to a single set of names: Electrics, Appliance, Communications, Heating, Plumbing and Furniture. So this filter has to be restated in the new terms: Electrics, Appliance or Communications. I'll also update the comment above it. The old names probably won't survive the consolidation.

The null-discipline and missing-fixture behaviour stays exactly as it is. Communications fixtures will be accepted both here and by LowVoltageViewModel's line assignment, which is probably intended but worth a look. A test should select one fixture of each discipline, one of an unknown type and one id no longer in the plan. It should then check that only the Electrics, Appliance and Communications fixtures reach the circuit.